The character's look-at behaviour gets stuck. After the first finger that it tracks lifts, the tracked finger id is never cleared. When the head is not allowed to move, the look state never leaves "moving back", so it never returns to idle. The controller also leaves its static touch subscriptions behind when destroyed. The look controller should release a finger when it lifts, return to not-looking without head movement, and clean up after itself.

Right now `Start` subscribes only `OnTouchAnywhere` to the static `UnityInputDetectorBehaviour` events. The class probably already has an `OnTouchReleaseAnywhere` handler that resets `lastFingerID` to -1, but nothing subscribes it, so once a finger is tracked the id stays set. I'll subscribe the release handler in `Start`. I'll also add `OnDestroy`, which unsubscribes both handlers. The events are static, so a destroyed controller would otherwise keep receiving touches and touch its own dead transforms. Elsewhere `ToolBox` has its misspelled `OnDestory` corrected, which is the same kind of cleanup. The `OnDestroy` name must be spelled exactly, or Unity never calls it.

The second problem is the `State.MovingBack` exit. The only transition to `NotLooking` is the `angle < backAngle` check, which measures the head's turn back toward its animated forward. When `canHeadMove` is false that code path probably never runs, so the state sticks. I'll add a branch next to the head-turn call that drops straight to `NotLooking` when the head isn't driven. Without the head, only the eyes return, and they snap at once, so there is nothing to wait for. I prefer this to faking a head angle. Tests should pin down three things. After a touch and release, a new finger can be tracked. With `canHeadMove` off, `MovingBack` becomes `NotLooking` on the next update. Destroying the controller stops its handlers from firing.